The diamond-versus-paddle pickup check works out the paddle's size and runs its own rectangle test inline. The shooting code does the same paddle lookup. These should use the game page's single notion of the paddle's size and its shared overlap test, so that collisions stay consistent.

Right now CheckDiamondCollision indexes Texture2DController.PaddleTex by the paddle's Size twice to get the SourceRect width and height. It then writes out four strict comparisons between the diamond's position plus its texture size and the paddle's box. GamePage already has a PaddleRect property that does exactly that texture lookup, but it is private, so the controllers repeat it. I will make PaddleRect internal. The diamond check will then read game.PaddleRect.Width and Height, build a Vector2 from the diamond texture's Width and Height, and call GamePage.Overlaps instead of spelling out the box test again. The shooting controller's paddleWidth will also come from _game.PaddleRect.Width.

The Paddle null check must still run before PaddleRect is touched, because the getter dereferences Paddle. The && short-circuit keeps that order. I still need to confirm that Overlaps uses strict comparisons like the old code, so that boxes that only touch at an edge still do not count. A test should pin down that a diamond overlapping the paddle is disabled and scores (type + 1) * 100, and that one just touching the paddle's edge does not.